The DateFormat and TimeFormat enum members are written as expressions like "14 | 0", which reads as a bitwise-flag trick but does nothing. The declarations and their doc comment should state the built-in format indices plainly, with every numeric value unchanged.

Today every member of DateFormat and TimeFormat is declared as its index OR'ed with 0. Default is 14 | 0, and the last TimeFormat member, DateTime, is 22 | 0. OR with 0 is a no-op, so the values really are 14 to 17 and 18 to 22. The DateFormat comment has to explain that away, which shows how misleading the form is. Someone could easily take these for combinable flags. I will write the bare literals and change the comment to say these are the built-in date format indices that SetDateStyle stores. That says what the numbers mean rather than excusing their syntax. The TimeFormat comment about 18 to 22 already holds.

No numeric value changes, so code that casts or compares these enums should behave exactly as before. The style-mapping code that still uses raw numbers like 1, 4, 15, 6 and 9 should switch to named SpreadSheetCellTypes members. I need to check that each of those members equals the literal it replaces. A test should pin DateFormat at 14 to 17 and TimeFormat at 18 to 22, and should confirm that SetDateStyle with DateFormat.Default still stores the same number.